Name controls saved by older versions keep their filter in a single packed `displayFilter` number plus a `device` setting. Today such a control is not listed the way its old settings describe. Legacy Physical Channel controls should list exactly the channels that the equivalent current settings would list. That way, existing VIs keep working without being re-edited.

The provider's GetResourcesAsync reads the current, separately named filter settings such as DisplayCategory through IOControlFilter.LookupValue and falls back to defaults when a setting is missing. A legacy control carries only the lowercase `displayFilter` bitfield and `device`, so its intent is probably ignored and it lists whatever the defaults allow. I plan to translate the legacy settings into the current ones once, at the top of GetResourcesAsync, through FilterSettings.MigrateLegacyFilterSettings. That keeps the rest of the filtering code unchanged. The alternative is teaching every lookup to understand the old bitfield, which would scatter the legacy format across the code.

The test should pin down the translation end to end using a realistic legacy value: a uint with a channel type in the upper bits (0x2 shifted left by 12) plus low flag bits 8 and 4, together with `device` set to Dev1. The system file mixes in an AI channel on Dev1, an AO channel on Dev2, and two Dev1 AO channels whose second field differs. Only Dev1/ao0 and Dev1/ao1 may come back, in that order. That checks the type filter, the device restriction, and the flag handling together.